The preset list and the preset display text in the MIDI controller preset holder are hard to follow. Building the list, adding each preset, looking up resource strings and checking Number in ToString all go through indirect helper calls with unclear names. ToString even passes Number by reference, as if the display code could change it. I want this code to read as plain list building and resource lookup, with the same presets, order and text as today. A reader should be able to tell at a glance that showing a preset never changes it.

Today LoadPresets gets its list from ListFactory.Invoke(), resolves each Name with SharedHolder36.Invoke(AppConfig.ActionMap.ResourceAssembly, key), and adds every preset with ListProxy.Invoke(list, preset). ToString calls InstanceHolder292.Invoke(ref Number) as its condition. If that is true, it returns SharedHolder36.Invoke on the resource assembly with StaticHolder037.Invoke(ref Number). Otherwise it returns Name. The doc comment on Number even says those two calls can read or change the field. That is the real problem: nothing at the call site shows what they do, and the ref parameter suggests that formatting a preset might change its state.

From how the calls are used, these helpers probably do no more than the plain operations. ListFactory probably creates an empty List<MidiControllerPreset>, and ListProxy probably calls Add. SharedHolder36 probably indexes ResourceAssembly with an int key. InstanceHolder292 and StaticHolder037 read HasValue and Value of the nullable. I plan to replace each call with the direct form: a new list, list.Add(preset), AppConfig.ActionMap.ResourceAssembly[key], and Number.HasValue / Number.Value. Before I do, I still need to confirm that each helper really is that thin. In particular, ResourceAssembly needs an int indexer that returns the same string SharedHolder36 gives. If any helper adds logging, caching or a fallback, the direct form would quietly drop it.

I prefer direct calls over giving the helpers clearer names. Renaming would keep the extra layer and still leave the ref on a nullable field, which is what makes ToString look like it might mutate. With HasValue and Value read directly, it is plain that ToString only reads Number. I will reword the summary on Number and the ToString comment to match. The other comments in LoadPresets are still true: Name is fixed at load time, the list is published only after it is fully built, and the notes on IsLegacy, Layer and the entry with MinValue/MaxValue still hold. I keep all of them.

On edge cases, ToString touches Number.Value only when HasValue is true, so a null Number still falls back to Name and nothing throws. A preset with a Number whose resource lookup fails behaves however the indexer behaves. I need to check that against what SharedHolder36 did. Since presets is assigned only after the last Add call, the change from ListFactory to a plain constructor cannot expose a partly filled list. The order of Add calls stays the same, so the list order is unchanged.

Once no code in this file uses ListFactory, ListProxy, SharedHolder36, InstanceHolder292 or StaticHolder037, their declarations may be unused. I should search the project before removing them, because other holders probably share them. If other code uses them, they stay.

A test should build the presets and check a few things. The count and order of entries match the current behaviour. Each Name equals the resource string for its key. ToString on the first two entries, the ones that set Number according to the comment, returns the resource text for that Number. Every other entry returns its Name. I also want a check that calling ToString leaves Number unchanged, since that is the property the new wording promises.